When I pick a device from the scan list, the app decides whether to show the unlock prompt or the "enrol your first fingerprint" figure only from whether this PC has bonded with the device before. A device that already holds fingerprints but was never bonded here gets the enrolment screen. A device that was reset gets the unlock prompt. Devices that ask for a button press before accepting the link also get no prompt. The list should stay covered until the device is really connected and has reported whether it holds fingerprints, and the main window should then open in the matching state.

Today ConnectTo does everything in one go. It stops the scan and calls Connect. It sets isGatherFP from DeviceManager.IsBondedDevice on the picked MAC. It drops this form's observers and sets the lock panel's visibility from isGatherFP. It shows MainFunction, hides itself, and only then sends ConnectImp. The callbacks onConnectStateChange, onNotify and the gather-state results are all empty. So the choice between the unlock and enrolment screens comes from a local bonding record, made before the device has said anything. Nothing here reacts to the link coming up or to the device asking for confirmation.

The cause is that the decision runs too early and uses the wrong source. What matters is whether the device itself holds fingerprints, and only the device can answer that once the link is up. I want the hand-over to wait for it. ConnectTo keeps the picked row in a field, puts up glassCover, connects and sends ConnectImp, and returns with this form still observing. When onConnectStateChange reports state 0 while a device is picked, I close any ConfirmButton dialog and call TransController.RequestGatherState. A result of code 0 means the device has fingerprints. On timeout I fall back to the old bonding check, using the connected device's MAC, so a silent device still gets a sensible screen. onNotify shows the ConfirmButton dialog modally over the list, because the device waits for its button before it accepts the link. I dispose the previous instance first, on the assumption that Instance() hands out a fresh one afterwards. That still needs a look.

I considered leaving the main window to ask for the gather state itself. It would mean changing MainFunction's flow for both new and switched devices, and the list form is the one that already owns the cover and the picked device. Keeping the wait here makes the only change visible to MainFunction the moment it is shown. Because MainFunction now subscribes after the link is already up, it would miss the state change. So after showing it I call main.onConnectStateChange(0) myself, except when switching devices to one that holds fingerprints. In that case ConnectChangeDevice subscribes again and asks for the finger. I call Application.DoEvents before hiding so the main window paints before the enrolment figure is drawn onto it.

There are edge cases. A gather result could arrive after a timeout, or twice, so HandOver returns when picked is null and clears it on the first run. The same field keeps later state changes from re-triggering the request. I read isChangeDevice and reset it before Show rather than after. Previously the switching branch also set lockSoftware.Visible. I still need to check whether ConnectChangeDevice or the enrolment path sets that control before I stop setting it here. glassCover.Update is no longer needed, since the form now stays responsive while waiting instead of blocking through the hand-over.

The summary comments on isGatherFP and ConnectTo have to say that the flag means "the device holds a fingerprint", not "bonded". I should also confirm that TransController delivers onRequestGatherStateTransResult and onRequestGatherStateTransTimeout to this form while it is still registered.

A test should cover four cases. A device that reports code 0 but is not bonded should open on the unlock prompt. A bonded device that reports a nonzero code should open on enrolment. A timeout should follow the bonding record. A duplicate result after hand-over should do nothing. For device switching, the main window's onConnectStateChange should be driven exactly once for a new device and not at all for a device that holds fingerprints.